Tests that start the game more than once in one test process leak the game's once-a-process state from one start to the next. This covers whether the device is a staff device and whether the sales are already set up. Every in-process start, including the A6 helper, should begin as clean as a fresh process would, so tests pass no matter their order.

The A6 InProcess helper does the same steps by hand as the other in-process tests. It sets GAME_DATA_DIR, calls UnityEngine.Engine.Reset and GameHost.Boot, and in finally calls GameHost.Shutdown and clears the variable. It never resets the static flags the game sets once a process: AllowedDevices.cached, SaleWindowManager.initialized and SalesHandler._initialized. A4 resets the first of these by reflection, and A5's BootAgain resets the two sale flags. Each copy handles a different subset, so a start in A6 can inherit whatever an earlier test left behind.

I would rather have one shared boot and shutdown pair on HostRun, next to NewDataDir. It would set the data folder, forget all three flags, reset the engine and boot. Shutting down would stop the game, clear the variable and forget the flags again. Then no test has to know which flags exist, and the A3, A4, A5 and A9 copies, including BootAgain, can all use the same pair. A4 still sets GAME_DEVICE_ID itself. A test should pin down that a second start in one process re-checks the staff device and sets the sales up again.